Saving a screenshot to the gallery more than once on the same UTC day produces the same image name each time. The later save then collides with or replaces the earlier one. Each save should keep its own image, with a filename that stays valid in any culture.

Right now the image name is "vascao_wpp" followed by DateTime.UtcNow formatted as "yyyyMMdd" with the invariant culture, plus ".jpg". Every save within one UTC day therefore asks SaveImageToGallery for the same name. The day-only stamp is the whole cause. I want to keep the invariant culture and the digits-only form, because those are what keep slashes and colons out of the name under any locale. So I'll extend the format to "yyyyMMddHHmmssfff", down to the millisecond. A counter or GUID would also give unique names, but they would lose the readable, sortable timestamp. Two saves inside the same millisecond would still collide. That is unlikely when each save needs a tap and a screenshot capture.

The comment above the name needs updating too. The Android-below-10 test should take two saves in a row and check two things: that the pictures folder then holds two files, both matching vascao_wpp plus 17 digits plus .jpg, and that the later file, which sorts last, carries the entered name and number.